In the template-matching form, both the scaled-template area match and the AKAZE feature match silently swallow any exception. When something fails, such as an empty picture box, a bad template size or an OpenCV error, the user sees nothing happen and gets no hint why. Each run of the area match also leaks GDI bitmaps: the temporary copies of the target and template images, and the drawn result images for every size that is not the best one. The failures should be reported to the user, and the repeated matches should stop piling up unreleased images.

Right now MatchTemplateArea projects each scaled size into a (score, dst) pair and takes the top one by score with OrderByDescending and then First. The Bitmap copies of TargetPictureBox.Image and TemplatePictureBox.Image are created inline as arguments to GetImage and GetTemplate and are never disposed. The using blocks only cover the images those calls return and the Mats made from them. Every losing size's dst bitmap is discarded without disposal. Both MatchTemplateArea and MatchTemplateAKAZE end in an empty catch (Exception), so a failure leaves the result box unchanged and tells the user nothing.

For the leaks, I want to hold each Bitmap copy in its own using variable, targetCopy and templateCopy, so they are released when each size finishes. The existing comment already depends on the copies being new, so the picture boxes' own images stay untouched. GetTemplate makes its own resized bitmap, and that is being released on its side too. For the results, I considered picking the max without sorting. But the ranked list needs to be materialized anyway so the rest can be disposed. So I'll call ToList on the ordered sequence, take the first as the result, and dispose every dst after it. The old ResultPictureBox.Image is already disposed before it is replaced, so that part stays as it is.

For errors, the plan is a MessageBox with ex.Message, an OK button and the error icon. The area match gets its own caption and the AKAZE match gets "AKAZE", so the user can tell which operation failed. The doc comments need to say exceptions are shown instead of swallowed. Disposing the losing bitmaps has to come only after the list is built and the first item is taken. If sizes is empty, First will throw, and that will now surface as a message rather than vanish, which is the point.

A test should run the area match with several sizes and check that the result box holds the highest-scoring image and that it is still usable after the others are disposed. It should also leave a picture box empty and confirm an error is reported. The message box makes that awkward in automation, so the test probably needs some way to observe or intercept the dialog.